The test support code finds the shipped settings file through the embedded-settings singleton, so merely reading that path builds the singleton early. The new wizard tests save settings, so each test needs to restart from the untouched shipped file.

Right now ShippedSettings in TestSupport is set from SmartClientEmbeddedDB.Instance.DatasetFile. That field is initialised when the module first loads, which forces the singleton to build, and probably load its dataset, before any test has called UseFreshSettings. If the fresh-settings setup later points the singleton at a working copy, or the singleton has already loaded state, the "shipped" reference can end up being the working file. The wizard tests save through btnSaveStep01 and btnSaveStep02 and then assert on Instance, so the source must stay pristine.

Instead I build the path from the directory of the SmartClientEmbeddedDB assembly plus the file name SmartIMSSubCompClientSocket.dat. This depends only on where the assembly sits, so it never touches Instance. It does assume the dataset's name and location. I still need to check that DatasetFile really resolves to that file, and that UseFreshSettings copies from ShippedSettings into whatever path the singleton reads. A test should show that after one test saves, the next test's UseFreshSettings brings back defaults, for example CopyIfNewStockPrice1 reading "N".